The wall intersection code relies on a helper called `L` that answers one question: where does one wall meet another? The answer is an `IntersectionLocation` such as Between, End or None. The one-letter name says nothing about this. It is called from many places, including from other wall classes as `WallIntersector.L`, so anyone reading the joining and adjusting logic has to jump to its body to follow any branch. I want the helper to have a self-describing name everywhere it is used. Wall intersection behaviour must not change at all.

Right now `L(a, b)` returns an `IntersectionLocation` for a pair of walls. The callers branch on its result. Some compare it with `IntersectionLocation.Between` to detect a wall that passes through another. Some check `End` against `intersectAtEnd` to skip partners that may not connect there. Some use it as a fallback when `GetIntersectionLocationW1W2` yields `None`. The calls are spread through the single-wall special case, the loop over `baseObjectCollList`, the pairwise checks on `baseWall5`/`baseWall6`, and the `AdjustWall` preparation. They also sit in `ConnectWall`-related code near the end of this class. Other wall classes call it through `WallIntersector.L` too. None of this is broken. The problem is only that the name hides what the function means, so every reader has to reconstruct it.

The call is not symmetric, and that makes the bad name costly. The code calls both `L(baseWall5, baseWall6)` and `L(baseWall6, baseWall5)` and stores them separately. Elsewhere it checks `L(baseWall3, baseWall2)` and then `L(baseWall3, baseWall)` against Between. The argument order carries meaning: the result probably describes where on the first wall the second one meets it. A name like `L` gives no hint of that. I want the new name to at least say that it yields the intersection location of walls.

I will rename it to `GetWallIntersectionLocation`. The name matches the `Get...IntersectionLocation...` pattern already used by `GetIntersectionLocationW1W2`. I don't copy the W1W2 suffix, because that style is just as opaque about argument roles. I also considered keeping `L` as a thin forwarder so nothing outside has to change. I'm not doing that. The callers I know of live in the same wall namespace and can simply be updated. Keeping both names would leave the old one alive and let new code keep using it. It is still worth checking that nothing outside the project binds to the method by name.

The rename is purely mechanical. Every call keeps its arguments in the same order. That matters most for the asymmetric pairs, because swapping them by accident while editing would silently change how T-junctions and corners join. The nested checks must keep their exact shape. One example is the `baseWall3` block that calls `AddToIntersectedWalls` only when the first location is Between and the second is not. Another is the `flag5` loop that excludes `wall` and `baseWall3`.

Beyond this file, the method has to be updated wherever it is referenced. That includes the qualified `WallIntersector.GetWallIntersectionLocation` calls in the other wall class that walks `intersectedWalls` and skips `DivideRoomWall`. It also includes the unqualified calls in the class that joins meeting walls and compares `firstLocation`/`secondLocation`, and any further files the compiler flags. The compiler will catch every missed call site, since the old symbol disappears. I still need to look for string-based or reflective uses, which it would not catch.

Since behaviour is meant to be identical, existing wall-joining tests should pass unchanged. A useful test would pin down the asymmetry directly. For a T-junction, the call with the through wall first and the abutting wall second should report Between. With the arguments swapped it should report an end location. Two walls that do not touch should report None. Together these guard against a reordered argument during this kind of edit.